The SQL Lab screens call into the main screen through a cryptic private shorthand named `cu`, which simply wraps the `FExecuteInUIToUserControl` event. Nobody reading a call like `this.cu(...)` can tell what it does without hunting for the definition. We want every call site to use the event's real name, and the unclear shorthand gone, so the code reads plainly and is easier to maintain.

Right now a private property `cu` just returns `FExecuteInUIToUserControl`, and callers invoke it either directly (`this.cu(...)`) or via `cu.Invoke(...)`. The calls pass a `TCommandWithCallerID` plus a payload, for example asking whether the main screen is in the middle of ignoring the outdated flag, fetching a scenario after cloning, sending the plan-guide name to manage-plans, or running the comparer actions. Behaviour is fine. The only problem is that the name `cu` hides which event is being raised. Renaming `cu` to something clearer would still leave an extra layer of indirection. So I'll call the event by its own name at every site and delete the property.

Calling an event from inside its declaring class is legal in C#, so `this.FExecuteInUIToUserControl(...)` and `FExecuteInUIToUserControl.Invoke(...)` both compile the same way `cu` did. Null handling stays the same: if nothing subscribes, the call throws just as it does today. All call sites are in the class that declares the private `cu`, so each of them can reach the event of that name directly rather than relying on `cu`. Once the property is gone, a full build should turn up any caller I missed. A smoke test of the plan display, the optimization-goal change, and the comparer actions should confirm the same commands still reach the main screen.